The plugin action invoker is hard to read and review. Locals have meaningless names such as `customAttributes`/`attributeArray2`, `x` and `flag`. The cache manager is sometimes fully qualified and sometimes not. A `catch` is misindented. Some casts and null assignments are redundant, and several methods store a result in a temporary only to return it on the next line.

I want this code tidied so its intent is obvious at a glance, with exactly the same runtime behaviour. Filter ordering, output and action caching, and exception handling in result filters must not change.

Today `GetFilter<T>` reads the filter attributes declared on the controller type and on the action method. It concatenates them, class first, and sorts by `Order`. The locals are named `customAttributes` and `attributeArray2`, which hides the class/method distinction that matters, and the result goes through an `x` variable before it is returned. I am renaming them `classAttributes` and `methodAttributes` and returning the ordered list directly. `ToList<T>()` and the explicitly typed lambda parameter can both rely on inference. `OrderBy` is stable, so class-level filters still come before method-level ones when `Order` is equal. That ordering is the real contract here.

In `InvokeAction`, `postActionContext` is declared null and then set to null again inside the `try`, so the second assignment goes. The cached read and the persistent store spell out `JALNOREL.Common.Cache.CacheManager`, but the guarding condition just above already uses plain `CacheManager` for the output cache lookup. I will use the short name in all three places. I still need to check that `CacheManager` resolves to that same type in this file and that nothing else of that name is in scope. If it resolved to another type, the change would quietly move action contexts to a different cache. The control flow stays as it is. An action context is read only when the duration is positive and rendered output is still cached, and a freshly run context is always stored.

`CustomInvokeActionResultFilter` tracks whether the continuation threw with a bool named `flag`, so I am renaming it `wasError`. The `ThreadAbortException` catch is indented one level too deep, and it casts `ex` to `Exception` before calling `FullExceptionMessage()`. That cast does nothing because the exception already is an `Exception`, so the extension binds the same way without it. The final `OnResultExecuted` call casts `postContext` to `ResultExecutedContext`. The catch branches already pass a `PluginResultExecutedContext` to the same method uncast, so that cast goes as well. The semantics stay the same. On a thread abort the filter sees the context and the exception is rethrown. On any other exception it sees a context with the error, and the exception is rethrown unless `ExceptionHandled` is set. On success it is called once, after the continuation.

`ExecuteActionResult` and the `InvokeAuthorizationFilters` override each assign to a local and return it immediately, so I am returning the call directly. I considered deleting the override, since it only forwards to the base method. I am keeping it so this stays a pure readability pass and the extension point remains where a later change might hook in.

The same cleanup is going through the neighbouring rendering code: clearer local and parameter names, and dropping locals that only alias a parameter. Names should read consistently across the invoker, the result executor and the view helper. Nothing public in this file changes signature, so callers should not need to change.

Tests need to pin behaviour, not names. `GetFilter` should return class-level filters and then method-level ones, sorted by `Order`, keeping class-before-method on ties. A result filter should get exactly one `OnResultExecuted` call in each path: success, handled exception (the context is returned) and unhandled exception (the exception propagates). For `InvokeAction`, an anonymous request with a positive duration and cached output should reuse the stored context. Otherwise the action should run and the context should be persisted under `CacheKey`.